In the filter code, the orientation filter's display text relies on a bare `Orientation` name. That name no longer resolves unambiguously to the image-core orientation enum. This breaks the build or risks casting to the wrong type. The orientation condition should keep translating to human-readable text exactly as before.

When the filter category is COMMON_METER_FILTERS_ORIENTATION, this method converts the stored condition string to an int using the invariant culture. It casts that int to `Orientation` and hands it to `ImageCoreI18N.TranslateOrientationTypeEnumValue`. The unqualified `Orientation` depends on whatever namespaces are imported. A related file is gaining a `using ALLATO.Common` directive, so names coming into scope are shifting. Probably more than one `Orientation` type is now visible, and the compiler either rejects the name as ambiguous or picks a type the translator does not expect.

I considered adding a using alias to this file. I am fully qualifying the cast as `ALLATO.Common.ImageCore.Orientation` instead, because it is the smallest edit and will not break again if the imports move. The sibling filter that builds the orientation value dictionary needs the same qualification, both in `Enum.GetValues(typeof(...))` and in its cast. A test should translate each orientation integer through this method and check that it gets the expected localized label.